Client forms that save master data (printers, PLCs, suppliers) now receive a status back from the common service call, but the client's shared constants expose only the form modes. Forms need the service result statuses reachable the same way, so they can tell success from errors such as a duplicate key.

Today the client's static Constant class aliases the Basics FormMode enum as Mode and re-exposes its members as const fields in a nested class. The Basics constant file is gaining a ServiceResultStatus enum, and ServiceResultEntity carries a Status of that type. I'll follow the FormMode pattern: a Status alias and a nested ServiceResultStatus class with const fields for Success, Normal, DuplicateKeyError and IsNotEqNull. That way forms keep a single client-side entry point for constants and don't import the Basics namespace directly. The summary comment is broadened, since the class no longer holds only form modes. Error is left out of the mirror for now. I should check whether any form needs it.

Several enum members share values: Success and Normal are both 0, and DuplicateKeyError and IsNotEqNull are both -103. A comparison against one of them also matches its twin, so message selection in the forms needs a careful look. Tests should pin that saving a duplicate printer, PLC or supplier name shows the "already exists" message, and that a unique name is saved.